The shared DTO library does not build because several types that other code expects are missing. In the subscription area, the client and server code has no shared contract for plan details, plan features, subscription history events or subscription alerts, so screens and endpoints that list them cannot compile or exchange data. Other shared DTO files have the same gap. The shared contracts need restoring so the whole solution compiles and both sides agree on the shape of this data.

The subscription DTO file today has the entitlement DTO with its computed RemainingCount, the tenant subscription DTO and SubscriptionChangeDto. It has nothing for a plan catalogue entry, a feature flag, an event in a tenant's history or an alert. Similar holes are being filled in the other shared files: StockLedgerLineDto derives from StockMovementDto, and ProductUpsertDto holds a list of ProductVariantUpsertDto, yet neither base type exists. So the cause is missing shared types, not faulty logic. I will check which services, controllers and pages refer to the subscription types, but they are probably the consumers expecting these names.

I am adding plain mutable classes in the style of the existing DTOs. String properties other than Currency default to string.Empty so a new instance serialises without null strings. Currency defaults to "INR". Amount is a nullable decimal so a plan without a price is not shown as zero. SubscriptionAlertDto uses a long Id and SubscriptionEventDto an int, and I need to confirm both match the entity keys. I am not making these classes sealed like the entitlement DTO, because the other DTOs here are not sealed and nothing needs it. The main check is that the solution compiles. A serialisation round-trip test should confirm the defaults hold, including the empty strings, "INR" and a null Amount.